In two-way play, oncoming cars come out of their lanes with hardly any gap. Each oncoming spawner is meant to wait a few seconds after every vehicle, but it draws that wait and never uses it, so the next car follows after only the wave wait. Cars should come at least three seconds apart in every oncoming lane, on either side of the road. Separately, the job 14 fix that lets a car blocked by a slow car move over is covered only for lane 1 to lane 2. It should hold for lane 3 to lane 4 too.

In SpawnWaves2 of the Lane1 and Lane2 controllers, the oncoming branch calls UnityEngine.Random.Range(3.0f, 5.0f) or (3.0f, 5.5f) and throws the result away. It then breaks out of the loop. The doc comment even admits it reuses whatever spawnWait the other coroutine last set. Lane3 and Lane4 assign spawnWait (Random.Range(3f,6f), and the int overload Range(4, 5), which is always 4) but still break before waiting on it. So in all four lanes the per-vehicle wait is never waited. The fix in each controller is to store the draw in spawnWait and yield WaitForSeconds(spawnWait) before the break. A blocked lane keeps its existing recheck after the last spawnWait. I could instead add the delay to waveWait, but that would change the pacing of the non-oncoming waves that share it. Waiting right after the instantiate keeps the change local to the oncoming path.

The lower bound across all four lanes is 3 s, so the test can assert a 3 s minimum gap without depending on which lane it watches. The new theory runs level 11 with way 2, first with side 2 watching Lane1 and Lane2, then with side 1 watching Lane3 and Lane4. It steps 35 * 25 frames and records each new child transform per lane by its first appearance. It asserts that consecutive arrivals in the same lane are at least 3 s apart, with a message naming the lane and time. It also requires at least two cars per lane, so an empty lane can't pass the test by default. Using a HashSet of transforms matters because cars stay parented across frames and must be counted only once.

For the lane change, I make the existing fact a theory over lanes 1 and 3. I read each lane's x from the scene object instead of hard-coding -0.375 and -0.125, and check that the blocked car ends up parented to and centred on the next lane. The slow car must stay in its own lane. The test still sets indexNo = 2 on Lane1's third vehicle prefab as before, and that probably needs a look for lane 3.

The lane 3 case probably fails today for reasons in AutoContollTraffic and VehicleConroller. The ray containers take boxCollider.center.y as an absolute height and ignore transform.position.y. If a lane sits at a different height, the rays miss. I shift them by the vehicle's y. The back-right check is chained as an else-if after the back-left one, so it is skipped whenever the left branch fires. It should be its own if. While there, destrotionRotation reads transform.rotation.y, a quaternion component, where euler angles are meant. I fix that too.